The core job tests still reach around the UI in places. The hold-to-attack test fakes pointer events on the attack component directly, and the auto-attack test flips the toggle's value in code instead of tapping it the way a player does. Both tests should go through the same player-level commands the rest of the suite uses. Several behaviours also have no coverage at all: skipping swordsmanship level-ups with plenty of soul, a timed purchase message closing by itself, and a stage-point boost that is switched off before a rebirth being kept.

Today the hold test in CoreJobTests builds a PointerEventData with a null event system and calls gm.am.OnPointerDown and OnPointerUp around EngineHost.Run(0.5f). That ties the test to the attack component's event handlers. It is the only reason the file imports UnityEngine.EventSystems. The auto-attack test sets gm.tgl_auto_atk.isOn straight in code before pressing GameManager.Auto_Atk_Control. Neither reflects what a player does, which is hold the Attack button and tap the toggle. Elsewhere the suite already drives the game through Commands.Press and Commands.Tap.

I am replacing the pointer dance with Commands.Hold("Attack", 0.5f). It should hold for the same half second and then release, so the assertion that more than five hits land while held keeps its meaning. Once that goes, the EventSystems import is unused and can be dropped. For the toggle I am tapping "tgl_auto_atk" twice, once to turn it on and once to turn it off. That assumes the toggle starts off in a fresh field, which the original explicit true/false assignments suggest but which I should confirm. If the tap goes through the real toggle, any onValueChanged listener now fires too. The existing explicit Press of Auto_Atk_Control stays after each tap, so the assertions on total_touch, hp and dev_mgr.touch_count should hold either way. I need to check that the listener doesn't schedule a second attack. The companion change to GearJobTests goes the same direction: PickHelper now taps btn_select_helper by index instead of setting current_helper and invoking onClick.

Next I want coverage for untested behaviour. The first case is the swordsmanship skip-level-up started with a large soul balance (1000000000). After one press of Stat_Swordsmanship.StartSkipLvUp and a second of engine time, the level should be well past 100. The loading window win_LvUpLoading should also be closed again. That pins down that the first press buys as far as the soul reaches and that the loading overlay doesn't stick.

The second case is the timed message. Buying a sandwatch with ruby opens mm.win_get_msg. Running 3.5 seconds should see it close on its own. I don't know the exact timeout, so 3.5 is chosen as comfortably past a short timer. If the real timeout is longer, the test will tell me.

The third case is the stage-point boost across rebirth. I start with monster and highest level 2000, sp_boost 2 and sp_boost_state 1. Then I open the rebirth window, tap toggle_sp_boost and press StagePointManager.Switch_Sp_Boost. The preview text should read "200+(100)". After Do_Rebirth and three seconds, the new GameManager.instance should hold 300 stage points, and sp_boost should still be 2. The test reads GameManager.instance rather than gm because the rebirth probably reloads the scene and the old reference may be stale.

The edge cases worth watching are the toggle's starting state and a stale manager reference after rebirth. The other is whether Hold releases the button at the end; the following Run(0.5f) in the hold test depends on the hold having ended.